Cloning a MarkingEntity (and the other cloneable entities in this namespace) produces a copy that still notifies the original's PropertyChanged listeners. Edits made to a copy, including the Roles replacement during cloning itself, fire events at subscribers who are watching the original. Clones should start with no listeners.

MarkingEntity.Clone calls MemberwiseClone, which copies every field, including the _PropertyChanged delegate. The clone therefore shares the original's subscribers. Clone itself then assigns result.Roles through the property to give the copy its own array of cloned roles. That raises a Roles notice on the clone, and it reaches whoever is bound to the original. UI or tracking code probably treats that as a change to the source object. Afterwards, any edit to the copy keeps leaking the same way. I clear result._PropertyChanged immediately after MemberwiseClone and before Roles is touched, so even the in-Clone notice has nobody to reach. Unsubscribing handler by handler would be pointless, since the delegate field is simply a copied reference.

The same leak exists in MarkingGroupEntity, MarkingStatusEntity, SelectedDominoUserEntity, ParserOutput, RuleActionEntity and RuleEntity, so each one gets the same fix. Their doc comments currently promise shared listeners, so those comments must change too. Other reference fields stay shared as before. A test should subscribe to the original, clone it, modify the clone, and assert the original's handler never fires, including during Clone itself for MarkingEntity. It should also check that a handler attached to the clone does fire.